The test host's first scene sets up "UI Root" with only UIRoot and UIRootDontDestroyOnLoad, and no panel of its own. Widgets under it may then not be drawn or take clicks the way the real game's root does. Tests that click dialog and toolbar buttons need that to work, so the scene's root should behave like the game's.

Today FirstScene gives "UI Root" the scripts UIRoot and UIRootDontDestroyOnLoad on the UI layer, and gives its Camera child UnityEngine.Camera and UICamera. The tests now drive the real UI instead of calling model methods. They click the ceremony dialog's thank button under "UI Root/DialogsParent/...", and they tap a tree to open its toolbar or its sign to thank a friend. For those clicks and activeSelf checks to mean what they mean in the game, the widgets probably need a UIPanel up their parent chain. That panel most naturally sits on the root itself, as it does in a usual NGUI root. So I add "UIPanel" to the root's script list, between UIRoot and UIRootDontDestroyOnLoad.

I prefer this over adding panels to individual children such as DialogsParent or UIDragDropRoot, because one panel at the root covers everything later parented there. Whether the script order matters for how the host attaches components still needs a look. I also need to check that nothing else in the host already creates a panel on its own, which would give two panels. Tests to pin this down: the ceremony thank-button click hides the button once the letter is sent, and a tree tap reaches its toolbar buttons.